When the game is saved more than once in a session, the stored total play time is wrong: time from earlier saves in that session gets lost. The saved total should equal the real time played across every save, so the stat stays accurate.

In PersistentData's save path, data.totalPlayTime is computed as the in-memory totalPlayTime plus Time.realtimeSinceStartup minus timeSinceLastSave. The result goes only into the save data, and the in-memory totalPlayTime is never updated. Presumably timeSinceLastSave advances on each save. If so, a second save adds only the interval since the last save to a base that still lacks the first interval, so earlier play time is dropped. The simplest fix is to write the computed value back into totalPlayTime right after computing it. Then the base and the last-save marker stay in step. Rebuilding the total some other way at load time would not help, because the loss happens within a single session.

In JobTests I save twice in a row, with "frames 600" run before each save. After game.Start reloads, data.totalPlayTime.TotalSeconds should be 20, the full time across both saves.